The PDF export can produce a cross-reference table where each entry is 21 bytes instead of the required 20 whenever the platform newline is CRLF, such as on Windows. PDF readers may then reject or repair the file. Xref entries should be exactly 20 bytes on every platform.

The code builds the PDF in a StringBuilder. It computes xrefOffset from the ASCII byte count, then writes the xref header and one line per object with AppendLine. The existing comment already says the entry has to be 20 bytes: ten digits, space, five digits, space, the keyword, a trailing space, and a one-byte newline. That only works if AppendLine emits "\n". AppendLine probably uses Environment.NewLine, so on Windows each entry becomes "f \r\n" or "n \r\n", which is 21 bytes, and the table no longer matches the spec.

I'll write each entry with Append and an explicit "\n" after the trailing space. That keeps the 20-byte form of a space plus LF. Switching to "\r\n" with no space would also be 20 bytes, but keeping the current format is simpler. The other AppendLine calls, such as "trailer", can stay as they are. xrefOffset is counted before any entry is written, and the recorded offsets probably come from byte counts too, so mixed newlines elsewhere shouldn't matter, but the way offsets are computed still needs a check. A test should assert that every entry in the xref table is exactly 20 bytes, whatever Environment.NewLine is.